The platform-objects code has redundant casts: SortOrder attributes on the CAN master and slave identifier properties cast an integer literal to int. The related CAN identifier code also casts values that already have the target type. These add noise and trigger analyzer warnings. The goal is to clean them up with no change in behavior or property-grid ordering.

The master identifier property and the slave identifier property both carry SortOrder((int)100). The literal 100 is already an int, so the cast does nothing. It only clutters the attribute list and invites "redundant cast" warnings. Removing it keeps the sort value at 100, and the attribute compiles the same. I'm leaving the other attributes on these properties alone: LocalizableDisplayName, LocalizableDescription and HelpID.

In the companion CAN identifier file, the same cleanup applies. The generic m_STAInvoker.Call with STACallWrapper<bool> or STACallWrapper<int> presumably already returns the typed value, so the (bool) and (int) casts on its result can go. If Call turned out to return object, that removal would not compile, so the build decides it. Likewise, (int)value assigned to an object drops its cast. That is only equivalent if value is already an int. Otherwise the boxed type changes, and that needs a check. No new test is needed beyond a successful build and the existing grid ordering staying the same.